This drive tools class produces compiler or analyzer warnings about locals that are assigned but never read. Two Disconnect calls store a bool result in closeStatus that is never used. Two helpers put a value in a temporary and return it on the next line. We want these warnings gone and the code tidier, with no change in behaviour, so that real warnings stand out.

Both finally blocks that close a connection assign connectionTool.Disconnect() to a local bool closeStatus. Nothing ever reads that local, which is why the unused-variable warning fires. Separately, the method that wraps _GetDriveActiveConfiguration stores its result in cnf and then returns it. The method that converts a configuration id to a number computes configurationNumber and returns it the same way. I plan to call Disconnect as a bare statement and to return both expressions directly. I could instead act on closeStatus by logging or throwing, but that would be new behaviour. Throwing inside a finally block could also hide an exception already in flight, so that choice belongs in a separate change.

The arguments stay exactly as they are. That means the false wait flag and _WaitForValidConfigurationDefaultTime are still passed. The cast arithmetic stays as well, with its offsets and its unchecked wrap to uint when the sum is negative. The comments beside these methods still describe the code correctly. No callers change. Existing tests should keep passing. If a test is worth adding, it should pin the conversion, for example that a brick id with integer value 2 gives configuration number 3.